Map preview URLs are mishandled in two cases. A marker image given as a relative path that starts with "/markers/" is not returned unchanged; it gets rewritten like an ordinary map preview. Separately, a URL that contains "logo_" but has no ".png" makes the conversion throw instead of returning a preview URL. Both cases should produce a sensible URL without crashing.

The marker check uses IndexOf("/markers/") > 0. That only matches when the segment appears after the first character, so a relative path such as "/markers/pin.png", where the match is at index 0, falls through to the ".png" → "T.jpg" rewriting. The comment already admits this. Changing the test to >= 0 returns every marker URL unchanged, the relative ones included. In the "logo_" branch the code looks up ".png" and passes the index straight to Substring. When there is no ".png", the index is -1 and Substring throws. I'll guard it with i >= 0. When the guard fails I won't return early or throw; the URL just continues to the existing "T.jpg" handling below, the same as any other URL. I'll update both comments to describe the new behaviour.

The "logo_" test itself stays at > 0, because a URL that starts with "logo_" is not the case in question here. Tests should cover three things: "/markers/x.png" comes back unchanged; a "logo_" URL with ".png" still becomes "…P.jpg"; and a "logo_" URL without ".png" no longer throws and gets the fallback result.